Jumping to a record by its budget code opens the wrong record on this form. The code is looked up as a budget group, so the form moves to a group's id, not the budget's own. Looking up a code should open the matching budget.

Right now gotoRecord(string sCode) builds a BudgetGrp, sets sCompanyCode and sBudgetCode, filters on IX_jalrabexBudgetGrp and, if a row is read, calls gotoRecord with iBudgetGrp_id. This form probably works with budgets, not budget groups. If so, the id it passes to the integer overload belongs to a group, and the form either lands on an unrelated budget or finds nothing. The fix is to query the Budget entity with the same company and code filters and pass iBudget_id on. That keeps the integer overload as it is, with no new lookup path. When no row is read, the method still returns true, as it does today.

The filter I have to hand is Budget.WhereFilters.FK_jalrabexBudget_jalrabexBudgetGrp. Its name points at the group foreign key, so I need to confirm in the Budget class that it really filters on sCompanyCode and sBudgetCode and returns one row per code. If it does not, Read picks up whatever comes first.

A test should enter a known budget code and check that the form lands on that budget's id. It should also show that an unknown code leaves the form where it was and still returns true.